The Excel merged-cell batch processing form crashes on Mono before it even opens. The page-break scrollbar handlers run before the form's Load has read the sheet. The form should open normally on Mono, as it already does on .NET, and never touch a sheet that has not been loaded yet.

Both 垂直分页HScrollBar_ValueChanged and 水平分页符VScrollBar_ValueChanged go straight into With PRV_当前表格. Inside they read .VPageBreaks.Count or .HPageBreaks.Count and sync the matching NumericUpDown. On Mono, ValueChanged fires when InitializeComponent sets the scrollbar's Minimum. That happens before Load has assigned PRV_当前表格, so the field is still Nothing and the member access throws. On .NET that early event apparently does not fire, which is probably why this never showed up.

The smallest fix is a guard at the top of each handler: if PRV_当前表格 is Nothing, exit. I could try to detach the handlers during initialization, but Handles wiring makes that awkward, and the guard covers any other early event as well. One consequence is that the NumericUpDown is not synced on that early call. That seems fine, because Load is presumably what sets the real values once the sheet is read, though it is worth a look. A test should open the form on Mono and confirm that no exception occurs and the scrollbars work once the sheet is loaded.